The game code carries several misspelled or meaningless identifiers that make it harder to read and search. BLOCK has `setAlpah`, GameManager has `isInArear` and `corrcetLineCount`, and GPGSManager has `AchivementComplete`. The screen-ratio helper uses `realRadio`, the board layout math uses `yyy` and `xxx`, the menu keeps its ad ids in `addlist`, and the analytics wrapper has an `acquistionAmount` parameter. These should be renamed to correctly spelled, descriptive names across every caller, including the test suite. Gameplay, scoring, achievements and layout must behave exactly as before.

Right now GameManager works out `Vars.screenWid` from a local called `realRadio`. That value is really the 1280/768 design ratio, so the name is both misspelled and misleading, and menuManager repeats the same calculation with the same name. Both spots should become `designRatio`. In makeBack and makeCube the cell-centre offsets are computed into `yyy` and `xxx`. The comment already says what they are: half the board minus half a cell. The first is built from `G.rows` and the second from `G.cols`, so `rowOffset` and `colOffset` describe them. I'm keeping those names tied to the dimension they come from, not to the axis they end up on, because `rowOffset` is subtracted from x and `colOffset` from y. That mapping looks odd, but it is existing behaviour and this is a rename only, so the arithmetic and the nudges (+1, +2, -30, -300) stay exactly as they are.

The misspellings cross files. `setAlpah` is defined in BLOCK and called from its own reset path and from several places in GameManager's drag handling. `AchivementComplete` is a public method on GPGSManager, called from round start, from the multi-line bonus branches, and from ServiceTests. `isInArear` is private to GameManager, used in the drag update and in parkBlock. `corrcetLineCount` is a local inside the line-clear routine, used for the row and column counts, the bonus thresholds and the final score addition.

One alternative is to keep the old public names as thin forwarding wrappers, for example an `AchivementComplete` that calls the new one, so nothing outside breaks. I don't think that is worth it. As far as I can tell every caller is inside this project, and leaving both spellings around defeats the point of the cleanup. So I'm renaming the definitions and all call sites together and adding no aliases.

Unity has one risk here. Anything wired by string, such as SendMessage, Invoke, or inspector event bindings on NGUI buttons, silently stops working if it names a method that no longer exists. menuManager calls `Invoke("nextAd", ...)`, but that name isn't changing. `setAlpah`, `isInArear` and `AchivementComplete` probably aren't referenced from prefabs or scenes, but I still need to check the assets before relying on that. Serialized fields would lose their values on rename. `addlist` is a non-public field with an initializer, so it probably isn't serialized, but that is worth confirming too.

The analytics wrapper's `acquistionAmount` is only a parameter name in GetItem and UseItem. Renaming it changes nothing for positional callers. Named-argument callers would break, and I'd expect none, but a search will confirm it. The `addlist` field becomes `adList`, and the comment in setAd that refers to it gets updated as well.

The compiler does most of the verification, because any missed call site fails the build. ServiceTests already calls the achievement method and has to switch to `AchievementComplete(4)`. Its assertions on scores and unlocked achievements should still pass unchanged, which shows the public GPGSManager surface kept its behaviour. The useful thing for a test to pin down is that after the rename, calling `AchievementComplete` with an index still adds one step to the matching entry of `m_arrayAchievementID`. It would also help to check that the multi-line bonus still pays 10, 20, 30, 100 and 200 points for clears of 2 through 6 lines.